In the Almacén settings, the XML and LOGS folders chosen through their browse buttons are saved without a trailing backslash, while the PDF folder keeps one. Paths built from these folders can then run the folder and file names together. All three should end in the separator.

Today the browse handlers copy the dialog's SelectedPath straight into txtRutaXML and txtRutaLOGS. A folder browser normally returns a path with no trailing separator, so these fields differ from the PDF one, which the test comment says already ends in one. Any code that appends a file name to these fields probably expects the backslash. I'll set the text to SelectedPath.TrimEnd("\"c) & "\". I trim first because a root drive such as C:\ already ends in a backslash, and a plain append would double it. Doing this at the point the value is chosen keeps the stored value consistent. The other option is to fix each place that combines paths, which is scattered and still needs a look.

The test presses both buttons and accepts the folder the dialog proposes, which is My Documents. It checks that both text boxes equal that folder plus a backslash. To make this possible, ElegirArchivo has to accept Nothing, meaning "keep what the dialog offers and just click Accept".